The project-type, wall-type and field-type enums are moving to one shared vocabulary. In it, a head wall tied to an anchor wall is `HeadWallAndAnchorWall`, and elevations use the generic `Z` field. The tie rod z1/z2 checks still use the old names, so they no longer line up with the rest of the validation code. They should keep validating exactly the same tie rod scenarios under the new names.

Today `CheckZ1` and `CheckZ2` skip validation unless the scenario's project type is `DraleliaProjectType.TieRod`. Both run `CheckField(DataValueType.AnchorZ1, …)`, even `CheckZ2`, which is validating z2. On top of that range check, z1 must be at or below (`<=`) the head wall's `ZTopSheetPile`, and z2 at or below the anchor wall's. A failure adds `AnchorGlobalError` formatted with "z1" or "z2".

The sibling checkers are being moved to the new vocabulary: `Anchor` becomes `AnchoredWall`, and the wall-in-wall and hydraulic cases become `HeadWallAndAnchorWall`. The ground-level checks also switch to `DataValueType.Z`. In the new naming the tie rod case is the head wall plus anchor wall project. So I gate on `HeadWallAndAnchorWall` and validate both elevations against `Z`, which also removes the odd reuse of the z1 field for z2. I'll leave the pile-top bounds and the error messages as they are.

I still need to confirm that the allowed range of `Z` matches what `AnchorZ1` permitted, since that could change which values pass. I also want to check for remaining references to the old enum members elsewhere.

Tests should pin down four things:
- a non-`HeadWallAndAnchorWall` scenario always passes;
- z1 equal to the head wall top passes, and anything above it fails with a "z1" error;
- z2 is bounded by the anchor wall top, not the head wall top;
- no error is added when `errors` is null.